In the Context wrapper, GetStructure and WritableStructure keep the native result in a local called transferFullResult, but that handle is unowned. The Context still owns the structure. The misleading name invites someone to "fix" the code into a double free. Rename it so it matches the ownership and the naming used elsewhere in the bindings.

Both methods call into Gst.Internal.Context and store the returned handle in a variable named transferFullResult. The handling afterwards shows it is not transfer-full. GetStructure calls OwnedCopy on it before wrapping it in a Gst.Structure, so the caller gets its own copy. WritableStructure wraps the raw pointer in a StructureParentOwnedHandle on purpose, so writes land in the context's own structure. Both only make sense if the returned handle is unowned. The name suggests the opposite, and a reader could drop the copy or treat the pointer as owned.

I'll rename it to structureUnownedHandle. That follows the pattern being applied across the Gst bindings, where locals created from an UnownedHandle type are named ...UnownedHandle. Behaviour does not change: the same calls, OwnedCopy and the parent-owned wrapper all stay in place. So no test result should change. If anything is pinned, it should be that a structure from GetStructure survives after the Context is released, and that edits through WritableStructure show up in the context.